When the ITQCtrSrvPort registry value is missing or not a number, the control-service thread in the client (001) and in ClientTestIP.Win (002) throws, and the program ends. Main's error handlers do not cover that thread. Both programs should instead show the error to the user, the way Main shows its errors, and keep running.

Thread_Func calls int.Parse on UtilManager.getRegistryValue("ITQCtrSrvPort") and then passes the port to WinAPIManager.PcControlServiceStart. A missing or non-numeric value makes int.Parse throw. Because this runs on its own thread, Main's handlers never see the exception, so it goes unhandled and ends the process. I will wrap the body of Thread_Func in a try/catch and call MessageBox.Show(ex.ToString()), so the user sees the same kind of message Main gives. I am not switching to TryParse with a fallback port. Starting the service on a port nobody configured would hide the problem, and the catch also covers failures from PcControlServiceStart itself. The client's Thread_Func probably has the same shape and needs the same wrapping.

The test uses the sample room and deletes ITQCtrSrvPort. It then calls both Thread_Funcs directly, 002's through reflection. A WinForms timer closes any open MessageBoxForm and counts it. The timer only ticks while the modal box pumps messages, so each box gets closed and the test can continue. The test asserts exactly two boxes and restores the sample room in a finally block.